The ElreVia core libraries now expose their types under the `_3S.ElreVia` namespaces rather than `PELTELOR.ElreVia`. This file still imports and references the old namespaces, so `ExecuteCommandItem` no longer builds against them. Point it at the new ones while keeping the file's own namespace and type identity as they are.

Right now the file pulls in `PELTELOR.ElreVia.Core`, `.Core.Components` and `.Core.Objects`. It also derives `ExecuteCommandItem` from the fully qualified `PELTELOR.ElreVia.Core.Objects.GenericObject2`. Once those assemblies publish under `_3S.ElreVia`, both the usings and the qualified base class break. I'll switch the three usings and the base-class qualification to `_3S.ElreVia`. I'm leaving the `namespace PELTELOR.ElreVia.VisualElem` declaration alone, along with the `StorageVersion` and `TypeGuid` attributes. Persisted objects are probably tied to those, and the sibling files also keep their own namespace.

I'm adding `using _3S.ElreVia.VisualElem`, as the other element files do. Some VisualElem types probably now live under the new prefix too, and references to them would otherwise stop resolving. The other element files shown make the same change. Some `PELTELOR` imports, such as `VisualPaintCommands`, stay as they are elsewhere. A build is the main check. A test should confirm that a stored `ExecuteCommandItem` still loads under its existing GUID.